The room's RatemeterError can disagree with its individual fault flags (NVR, HV, low battery, deadtime mismatch, overrange, communications failure). It is a separately stored value that is only refreshed on some updates. It should always reflect the current flags, and change notification should fire only when it actually flips.

Right now Room keeps a `ratemeterError` field, initialised to true, and the RatemeterError getter just returns it. The only place it gets recomputed is SetFault, which sets the individual flag and then ORs all six flags back into the cache. Any path that touches a fault field without going through SetFault leaves the cached value stale. That includes constructor defaults and deserialisation, and maybe other assignments I still need to check. The cache is also a second source of truth that has to be kept in step by hand.

I'll drop the field and have the getter compute the OR of the six flags directly, so it can't drift. SetFault then only has to handle notification. I'll capture RatemeterError before the update, set the flag, and raise PropertyChanged for "RatemeterError" only if the flag changed and the derived value differs from before. I could keep the cache and recompute it in more places, but that just spreads the bookkeeping around. This relies on SetValue returning whether it changed the field, which I should confirm. Tests should check that the error clears only when every flag is false. A second flag going true while one is already set must not raise RatemeterError again. Setting a flag to the same value must raise nothing.